In the advertisement pop-up, the code that builds the character and the three item slots names its local GameObjects theObject, theObject1, theObject2 and theObject3. These names say nothing about what each object holds. Readers have to work out which number goes with which slot and prefab, which makes the slot logic and the CostMoney price handling harder to follow and easier to get wrong when editing. The locals should have names that make it obvious which object is the character and which is each item slot. Behaviour must stay exactly the same.

The method loads the character prefab by name through Resources.Load and instantiates it. It saves the instance's local scale and position, re-parents it under characterParent, and then restores the saved values. For each of item1, item2 and item3 that is not string.Empty, it does the same thing under item1Parent, item2Parent or item3Parent, except that the restored scale is multiplied by 0.6f. In the third slot, if the name is "CostMoney" and marketItem is not null, it takes the first tk2dTextMesh in the children so the live price can go into it. All of this works. The only problem is the local names.

The names theObject, theObject1, theObject2 and theObject3 are generic, and the numbering hides a real link. theObject1 belongs to item1 and item1Parent, but theObject has no number, and nothing in the name tells you it is the character. The price lookup reads theObject3.GetComponentInChildren. To check that it searches the price prefab and not the character or another slot, you have to trace back to where theObject3 was created. Renaming the variables to characterObject, item1Object, item2Object and item3Object ties each instance to the string field it was loaded from. The price lookup then reads as item3Object, which matches the item3 == "CostMoney" check right above it.

The code suggests another option: pull the repeated load, save, re-parent and restore sequence into a helper that takes a name, a parent and a scale factor. That would remove the duplication, but it changes structure, not just names. It would also have to keep the difference in scale between the character and the items, and return the third instance so the price can be written into it. I am deliberately keeping this to a rename. Every call, argument, the 0.6f factor and the order of assignments stay the same, so behaviour cannot drift. A later refactor can build on clearer names.

Since every new name is scoped inside its own if block, or at method level for the character, I need to make sure none of them clashes with a field or another local in the class. If a field named characterObject or item1Object existed, the local would shadow it without any warning, and later code could silently reach the wrong one. Before renaming I will search the class for those identifiers. tempLocalScale and tempLocalPos are shared across all four blocks and reassigned each time. They already describe what they hold, so they keep their names. Every use of each local must be renamed together, including the GetComponentInChildren call inside the marketItem check. If one use is missed, it fails to compile, not at runtime, which is a useful safety net.

Nothing outside this method should be affected, because these are locals. No serialized fields, inspector bindings or public members change. No other file needs to change with this.

There is no behaviour to test beyond what already exists. The useful check is regression: open the pop-up for a case with a character and all three items, and for one using "CostMoney". Confirm the character keeps its prefab scale and the items appear at 60% of theirs, each under the right parent. Confirm the price label shows the market price when marketItem is set and the prefab text when it is not. An empty slot should stay blank.